In the TIN editor, interpolating Z from the nearest node misbehaves. The node under the mouse is never highlighted for the first node or when only one coordinate changes. The height field also gets overwritten even when a target node is already chosen. The highlight should follow the nearest node reliably, and a chosen target node's height should stay put.

Right now `_inInterpolateZ` is set inside the `QueuedTask.Run` lambda, so it only flips once the queued work starts. A second call that arrives before then can pass the guard and queue duplicate work, so I'm moving the assignment before `QueuedTask.Run`. Whatever resets it later probably still works, but I need to check it runs on every path. Once `NeareastNodeHeight` returns a non-NaN z, `vm.Height` is assigned unconditionally. That clobbers the height when `vm.TargetNode` is set, so I'm adding a null check on the target node to that condition.

The highlight condition is wrong too. It requires `_lastNodeX` and `_lastNodeY` to be non-NaN, and both coordinates to differ by more than 1e-8. So the first node never highlights, and moving along one axis doesn't either. I'm changing it to highlight when x and y are valid and either the last node is unset or either coordinate has moved. A test should cover the first hover, a move on one axis only, an unchanged node that doesn't re-highlight, and that `Height` is left alone while a target node is set.